Nothing tests the path by which an edge device gets a new release through its server. Existing update tests only cover the updater fetching from the release site with a test-only key. The edge path is different: the server holds an installed, signed release, and a camera authenticated by its token and secret asks the server for the manifest and archive. That path has its own auth, URL handling and signature checks against the built-in keys, so it can break unnoticed. I want an end-to-end test where an edge fetches that release and checks it exactly as the updater would.

Today the `Publish` helper mimics what stubs/release.sh puts on the site. It builds the archive and writes a manifest whose single artifact URL is relative (`../releases/cyrerix-{version}.tar.gz`). It signs the manifest with the test's own `_key`. That suits tests where the updater reads straight from the site, because the relative path resolves against the manifest's location and the updater is set up with the test key. It does not fit the edge path. There the server and `ServerReleaseSource` check against `ManifestVerifier.EmbeddedKeys()`, and the manifest reaches the edge from the server, not from the site.

So the new test needs a manifest signed by the key the binaries already trust. That is the one stubs/release.sh signs with, read from the file named by `CYRERIX_SIGNING_KEY` or else from the usual file under the user profile. If neither exists the test fails when it reads the key file, which is the honest result. The artifact URL also has to stand on its own once the server relays the manifest, so it points absolutely under `_url`. I will give `Publish` two optional parameters, a signing key and a site URL. Both default to the current behaviour (`_key` and `"../"`), so the other tests keep working unchanged. The site URL is spliced straight in front of `releases/`, just as `"../"` is. It probably needs a trailing slash, and I should check that `_url` ends in one.

Setup order matters. I write the installed manifest and signature into the server's data directory through `UpdateFiles.WriteInstalledManifest`. The server caches sensors when it starts, so the camera must be in the database first. I run the server once with `--preflight`, drain its output and wait for it to exit, which probably creates and migrates the database. Then I open an `ApplicationDbContext` on that file and add a `Tenant`, `Site` and a `LiveCamera` `Sensor`. The sensor's `EdgeSecretHash` is the upper-case hex SHA-256 of a known secret. Only after that do I start the server for real. I read `camera.Token` after `SaveChanges`, so it is whatever the model assigned on save.

I connect with `Pooling=False` so no connection lingers. I also call `SqliteConnection.ClearAllPools()` in `Dispose` before deleting the temp directory, so the database file isn't held open when the directory is removed. That needs the Sqlite, EF Core, Data and Models usings.

The test acts as the edge updater would. It builds `ServerReleaseSource` with its own handler, the server URL, the camera token and the secret, and calls `GetManifestAsync`. It then verifies the raw manifest and signature with `ManifestVerifier` over the embedded keys; the meaning of the `false` argument I pass is unclear to me and I'll confirm it. Next it downloads the `UpdateRunner.CurrentRid` artifact and runs `VerifyArtifact` on it. Finally it asserts that the bytes equal the archive on the site. That pins down four things: the credentials are accepted, the relayed manifest still verifies, the artifact resolves, and the download is the published archive byte for byte.

Separately, the Zigbee on/off feature offers `SensorType.Switch` twice among its alternatives. I'll drop the duplicate and have the Zigbee test assert that every suggestion's alternatives are distinct.